Direct Facebook login to the leaderboard puts the user's access token and the app key in the request address. They should travel in the request body of a POST instead. The leaderboard should also be reached over https, so that login keeps working with credentials kept out of addresses.

Right now `Data.UrlLoginDirect` builds the whole request as one address: base `url`, then "/logindirect/", then `uuid`, the user ID, the raw token string and `key`, all joined by slashes. The Facebook login code wraps that in a plain `WWW`, so it is a GET. Because the token sits inside the path, any character in it that has meaning in a path goes out unescaped. I'll keep the address down to `uuid` and the user ID. A separate helper will build a `WWWForm` with "token" and "key" fields. Passing a form to `WWW` makes Unity send a POST and encode the values, which handles those characters. I'll also change the base `url` to https, which affects every route built from it.

The Facebook caller has to pass both the address and the form. The server's logindirect route probably needs to read those two POST fields, and I still need to check that. Other routes such as `UrlLogin` still put `key` in the path; I'm leaving them alone here. A test should confirm that the logindirect address no longer contains the token or key, and that the form carries both fields.